Loading a station record from a DLL text line fails today: `StationDataAccess.dllImport()` just throws "unimplemented" (error 999). It should parse the `~`-separated line into a populated `Station` entity, like the other DAO loaders, so station data can be imported for rating.

Right now `dllImport(string line)` in the Station data access class does nothing but throw a `RatingException` with code 999. Any import path that reaches it for station records fails outright. The same placeholder sits in the sibling DAOs: BonusDiscount, EarnedDiscount, Surcharge, Mileage, ZoneSegment and others. Those are all being moved onto the shared `RecordFields.fill` helper, which maps `~`-separated values onto named entity properties in a declared order. So rather than hand-write a split-and-assign here, I declare a `FIELDS` array for Station (AccountNumber, StartDate, EndDate, Version) and have `dllImport` return a new `Station` filled through that helper. That keeps one parsing convention for all these loaders.

The order in `FIELDS` is the record layout, so it has to match the file. I still need to check that the `Station` property names are exactly these, because a misspelled name would probably only fail at runtime. A test should import a four-field line and check each property. It should also try a shorter line to pin down how `fill` handles missing trailing fields. The Customer loader's comment says those stay at their defaults, and that is probably true here as well.